Several report helpers in the project list controls assign a computed value to a local variable and then immediately return that variable. Examples are the file name, the report path and the report title. This adds noise across many near-identical controls. Each helper should return its expression directly, with identical results, so the export code is shorter and easier to scan.

In this control, GetFileName, GetPath and GetTitle each build a string into a local (fileName, path, title) and return it on the next line. The locals carry no extra meaning, and the same shape repeats across the sibling report controls. Those controls also have GetFilterLabel/GetFilterLabelForPDF helpers that return an empty string through a variable. I want to collapse each of these into a single return of the same expression. In GetTitle I keep keyCode as a local, because it names the concatenated key and reads better than inlining it.

This is purely a readability cleanup, so behaviour must not move. The Substring on LastIndexOf(':') + 2 stays exactly as it is. That includes the quirks the comment describes: no colon drops the first character, and a trailing colon throws. I also leave Session["SitePath"] handling alone in each file, whether it is concatenated directly or via ToString(). No test should change. Existing exports should produce identical file names, paths and titles.